The block-breaking debris test can pass when it should not. It reports debris if any particle system named "BlockCrash" has live particles, so leftovers from earlier in the test can satisfy it. It should pass only when the touch being tested produces new debris.

Right now the check after Input.SetTouch(0, Aim) calls FindObjectsOfType<ParticleSystem>() on every frame that RunUntil polls, for up to 150 frames, and accepts any system named "BlockCrash" with particleCount > 0. If particles from an earlier break, or from other setup, are still alive, the condition is true at once. The test then passes whether or not this touch breaks anything. Searching all particle systems on every poll is also wasteful.

I'll find the "BlockCrash" system once, before the touch, and call Clear() on it so it starts with zero particles. RunUntil then checks only that system's particleCount, so any particles it finds must come from this touch. Using First() means the test fails with an exception if no such system exists yet, which I think is acceptable for a test, but it assumes the system is created ahead of time and reused rather than spawned per break. That is worth confirming. If several systems share the name, only the first is watched.